The keynote picker decides in two places whether a selected group may be picked as itself: when the selected object is returned, and when its name is returned. Each place spells out the rule (groups must be selectable, and the root, which stands for the database, is excluded) separately. The two should always agree, so the rule should be stated once and cannot drift between them.

Right now GetSelectedObject returns a KeynoteGroup as itself only when canSelectGroup is set and treeViewKeynoteTree.IsRootNode(treeViewKeynoteTree.SelectedNode) is false. That check comes after the case where KeynoteEditorUtil maps the group to a keynote. The method lower down that returns keynoteGroup.Name repeats the same condition inline, ORed after CheckIfGroupMayBeTreatedAsKeynote. Nothing is broken yet. But if someone changes one copy, for example to exclude another special node, the returned object and the returned name could disagree. The root rule is also explained only in the doc comment of GetSelectedObject.

I'll pull the condition into one private read-only property, IsGroupPickable, and move the root explanation onto it. The doc comment of GetSelectedObject can then just say the group is returned only if it is pickable, else null. A parameterless property fits because the condition depends only on form state and the currently selected node. It is evaluated at each call, as the inline expression is now. Behaviour should stay the same. In the name method the keynote mapping is still checked first and the short-circuit order holds, so the property is only consulted when the mapping returns null.

A test should pin down that the object and the name agree in these cases: canSelectGroup false, the root node selected, a non-root group with groups selectable, and a group the utility maps to a keynote.